The XML doc comments on the Quanedor core model classes, such as IEBT1018_Industrie and IEBT1019_IndustrieNom, show garbled characters where French accented letters belong. "Caractérise" shows up as "Caract炊rise", and "défaut" shows up with the same stray character. This makes IntelliSense tooltips and generated documentation unreadable for the team. The comments should read as correct French, with é, è and à, and apostrophes in place of stray underscores. The entity classes, table and column mappings, and behaviour must stay exactly as they are. Only the comment text should change.

In this file, every place an accented letter should appear, the doc comments hold a single wrong glyph instead. It appears in "Caract炊rise", "mod炊le", "propri炊t炊s", "associ炊e", "exprim炊" and "d炊faut". That one character stands for "é" in some words and for "è" in "modèle", so I can't fix it with a blind substitution. I have to read each word and restore the correct letter. Probably the file was saved or converted through the wrong code page at some point.

The summary on IEBT1019_IndustrieNom also says "d_un nom" with an underscore where an apostrophe belongs. I'll fix that alongside the accents, since it is the same kind of damage to the French text.

I'll edit the comment text word by word and save the file as proper UTF-8, so the accents survive the next round of tooling. Nothing else in the file needs touching. The [Table], [Column], [ForeignKey], [MaxLength] and [Required] attributes, the property names and the default constructors stay as they are, so mappings and behaviour don't move.

The same corruption appears in the sibling model files: Profession and IEBT1021_ProfessionNom, IPAAgentAssureur, IPAModificationFuture, IPAReferenceAppariement and IPAProjectionPerso. I'll clean those in the same pass. They contain a few variants I need to read carefully. One is a different stray glyph in the profession-name summary. Another is "・" standing in for "à" in "associées à cette référence". A third is "cl炊es" for "clés". I'll keep the existing wording, including "Constructeur pas défaut", and only restore the characters.

There is no runtime behaviour to test. The check is that the project still builds, that the doc comments render correctly in tooltips, and that a search for the stray glyphs across the models folder comes back empty.